When driving the game from the console harness, toast messages disappear before anyone can read them. A command runs, the toast pops up and fades out while it runs, and the console user never learns what it said. Toast text should appear in the console output as each toast is shown.

The console loop calls Start, prints Help, then runs Execute for each non-blank line read until "quit". A toast's text only lives in a UILabel under the ToastMessage object held by MyScreensLoader on the GameManager. By the time a command returns and the player inspects the screen, the toast has usually faded. Hooking every place that raises a toast would scatter console code through the game. A better option is to attach a small MonoBehaviour to the ToastMessage object once, right after Start. It reads the child UILabel on each Update and writes "toast: " plus the text to the console.

There are a few edge cases. I should skip empty text. I should print each message only once while it stays visible, so I keep the last text seen. I reset that in OnEnable so the same message shown twice in a row still prints the second time. A test should show a toast and check that its text appears in the printed output once, not on every frame.